Code that holds a start-data reference through its interface cannot find out when its properties change or when items are added to or removed from its multi-step narrowing or widening collections. Consumers need these notifications through the interface, so they can react without depending on the concrete class.

Today IStartDataRef exposes properties and methods such as DeleteMultiStepWideningItem, but it declares no events. A consumer that only knows the interface has no way to subscribe to property changes or to collection changes. The implementing classes probably already raise such notifications, or are about to, using a properties enum and change-type enums. Many sibling interfaces are being given the same treatment: the multi-step narrowing and widening refs, configuration, grading and shape elements each gain a Changed event typed on their own properties enum. To match them, I am declaring Changed with EventArgs<StartDataRefProperties> here. I am also declaring two collection events, one per item kind, each typed on its change-type enum and item ref.

I use separate events for narrowing and widening rather than one combined event. That keeps the item type strongly typed, and it matches the ItemsCollectionChanged events on the table interfaces. Every implementer of IStartDataRef, along with any test doubles, must now declare these events. I still need to check each of them. I also need to confirm that this file already imports System for EventHandler. A test should subscribe through the interface and check that adding or deleting a widening item raises MultiStepWideningItemsCollectionChanged with the right change type and item. A matching check is needed for narrowing, and another for Changed on a property set.